Several database routines in this class open a SqlConnection and, when a query throws, leave it open. This happens when reading the maintenance flag, when setting or clearing it, and when moving old records. Repeated failures can exhaust the connection pool and make the kitchen display stop talking to the database. Also, when the record move throws, the routine still reports success, so callers carry on as if the data had been moved. These routines should always release their connection, and a failed move should report failure.

Right now each of these three methods declares its SqlConnection inside the try block. The catch blocks only build a message and call gerarLog, so they cannot reach the connection. Any normal Close probably sits on the success path, which means an exception skips it and the connection stays open until the garbage collector gets to it. moverRegistros has a second problem: its catch returns true, so a failed move looks like a good one. seta_em_Manutencao already returns false on error, and moverRegistros should do the same.

I am moving the declaration above the try and adding a finally that calls SqlCon.Close(). A using block would also work. But the sibling class methods (Liberar, Reenviar, AtualizaStatus, RetornaStatusPedido) are getting the same declare-before-try, close-in-finally treatment, so I'm keeping one style. Constructing the connection outside the try is fine, because the constructor only parses the string and does not connect.

One edge case is moverRegistros when getSqlMover returns null or empty. The connection is then never opened, and the method returns false with getSqlMover's message. Closing an unopened SqlConnection does nothing, so the finally is harmless there. Closing a connection that was already closed on the success path is also a no-op.

A test should make the move fail, for example by dropping or locking the table or using a bad query, and assert that moverRegistros returns false. Ideally it should also check that later calls still get connections, which shows nothing leaked.